When I draw a ladder branch cell by cell, the last horizontal cell runs up into the vertical link on its right edge. That cell is not treated as crossing into the vertical. The branch's OR is then missing from the IL generated for the rung. Drawn branches should compile to the parallel OR, the same as any other branch.

In the connection-drawing code, entity.Connections simply gets the drawn side ORed in or masked out. So a horizontal link cell that receives Left from the line and Up or Down from the vertical ends up with just those bits, for example Up plus Left, and no Right. The vertical link sits on the cell's right edge. A horizontal line that reaches it therefore crosses the whole cell, and without Right the link probably never joins the branch back to the main line. The IL writer then drops the OR. I fix this where the bits are set. When drawing onto a HorizontalLink that now has a Left bit and a vertical bit, I also set Right. I leave erasing alone, and I keep the existing clean-up that removes a HorizontalLink with no horizontal bits and empties a None cell with no connections.

The test should pin down two things. It draws the main line across, puts a contact at row 1, draws right from (1,0), then draws up at (1,1). It checks that (1,1) ends with UpLeftRight. It also checks that the IL reads LD %I0.0, AND %I0.1, OR %I0.2, ST %Q0.0.